The preview and save paths for the printable document carry leftover indirection. In DoPreview and Save, the document and its name are first copied into local variables (fc, pdfTitle) that add nothing. They are only read once each, and a reader has to trace them back to see that they are just the document's own fields. A nearby helper that builds a list of points also casts an int to int for no reason. I'd like these spots cleaned up so the code says directly what it uses. Behaviour of preview, save and the point list must stay exactly as it is.

Right now DoPreview starts by assigning the document field to a local FlowDocument fc and the name field to a local string pdfTitle. Further down, fc is cast to IDocumentPaginatorSource to get the DocumentPaginator that goes to SaveAsXaml, and pdfTitle is passed through SecurityElement.Escape before it replaces "@@TITLE" in the preview window XAML. Save does the same with fc. Nothing reassigns these locals, and each is only read, so they are pure aliases. Dropping them and reading doc and name directly gives the same results, as long as nothing changes doc or name between the start of the method and where they are read. Both are read synchronously inside the same method, so that probably holds, but I'll check whether anything in between could touch those fields.

I'm keeping the structure as it is otherwise. The temporary file from Path.GetRandomFileName still goes in the working directory. The XPS serialization steps and the title escaping are unchanged. Save's title parameter is unrelated to this cleanup and I'm leaving it alone. There is an obvious wider refactor: the two methods repeat the same XPS-writing block and could share a helper. I'm not doing that here, because I want this to be a change with no behaviour difference that can be checked by reading it.

In the point-list helper, the loop variable x is already an int, so the (int) cast in points.Add is a no-op and goes away. The loop bounds and step handling stay the same, including the noted issue that a step of zero or less never ends.

A test should confirm that preview still shows the escaped name, for example one with an apostrophe or ampersand, and that Save still writes the PDF. For the helper, it should check that end is included only when it lands exactly on a step.